When several requests arrive on the same WebSocket connection, their responses are processed concurrently and can try to write to the socket at the same time. The socket accepts only one send at a time, so overlapping responses fail or get logged as unknown exceptions. Responses need to go out reliably, one after another.

Each incoming message on the socket starts an async callback that builds the response. It checks the X-VALMEBEX-DisableBinary header and, if binary is allowed and there are requests, writes binary frames, otherwise text. Nothing coordinates these callbacks, so two of them can be inside a send on the same WebSocket at once. The socket does not allow that. The resulting exception ends up in the catch block as "Unknown exception processing WebSocket response." and the response is lost. I'll create a per-connection SemaphoreSlim(1, 1) next to the receive buffer. Each callback awaits it at the start of the try and releases it in a finally.

A semaphore rather than a lock statement is needed because the sends are awaited, and a lock can't be held across an await. I can't take the lock once per message at the receive loop either, because the processing runs inside the async callback.

One edge case matters. WaitAsync sits inside the try, so if it ever threw before acquiring, the finally would still call Release and over-release. With no cancellation token that shouldn't happen in practice, but it is worth a look. Disposal of the semaphore when the connection closes also needs a look.

A test should fire several requests quickly on one connection and assert that every response arrives intact, with no send errors logged.